Two script commands do nothing at present. Page.SelectLayer has an empty body, so choosing layer 0 (Background) leaves later drawing on top of the page's text instead of underneath it. Files queued by Job.InsertFile never reach the finished job PDF. Scripts should be able to draw beneath existing page content and to splice pages from another PDF into the job at a chosen position.

SelectLayer takes the layer number and drops it, so selectedLayer never changes and every drawing call goes to whatever content stream QPDF has selected. To draw under the page, layer 0 needs the same approach DrawBackgroundImage takes: make a new content stream, move it to position 1 so it sits before the page's own content, and select it. I create that stream once per page and track the page in a backgroundPage field, so calling SelectLayer 0 again on the same page does not pile up empty streams. Layer 1 selects the last stream, which is ContentStreamCount(). Inserted files are probably already collected in job.AddedPages. The process step should draw them, in order, through job.DrawFile after calveMex and before the page count and save, so PagesJob includes them.

The test builds a two-page inserted PDF and a template that inserts its page 2 at position 2, then draws a box on layer 0. The page texts should read Job one, Inserted two, Job two. On page 1 the box's " re" operator should come before the first "BT", which shows the box lies beneath the text.